Code that consumes the shared UI library still imports it under the old long QuaviTia.ZALVADOR.Modules.Common.UI namespaces, and it pulls the service locator in through Microsoft.Practices.ServiceLocation. Those references need to match the library's shorter Common.UI namespaces and the CommonServiceLocator package so the modules build against the current dependencies.

This view model imports Microsoft.Practices.ServiceLocation along with QuaviTia.ZALVADOR.Modules.Common.UI.Steps and QuaviTia.ZALVADOR.Modules.Common.UI.ViewModel. The shared library now exposes those types under Common.UI.Steps and Common.UI.ViewModel, and the service locator is now the CommonServiceLocator package. That leaves the old usings pointing at namespaces that probably no longer resolve. The fix is to change the using directives and leave the code that uses the types alone. The type names should stay the same, so the rest of the file should compile unchanged. I'll still look at the namespace declarations in the library to confirm that.

QuaviTia.ZALVADOR.Modules.Common.UI.Wrappers stays as it is, because other consumers still reference that namespace and it has probably not moved. The same namespace update has to go into the other UI modules that import Common.UI.Helpers, Services, Messaging, Reporting, Interfaces and DesignTime, and into the ones that import PensionProviders.AppServices.Interfaces. A full solution build is the real test here. It should pin down that nothing still references the old namespaces, except Wrappers.